The forward ladder converter does not yet turn a block's circuit tree into MIL for ordinary contacts and outputs. Contacts in series and in parallel, nested branches, several outputs hanging off one circuit, inline ST boxes, function-block in-out arguments and the output circuit that runs under EN all need to come out as the right load/AND/OR and block/stack instructions. Each emitted element must also keep its source location and its link back to the tree. Until this works, most real ladder programs cannot be compiled, and errors cannot be traced back to the cells that caused them.

The generator already has the temporary-variable helpers under "Generate Temp". It also builds individual commands through CreateContactCommand and CreateCoil. What it lacks is the recursive walk that decides which load type each contact gets and where the block and stack instructions go. The tree gives me three shapes: LadderTreeElementNode, OrCircuitCompositeNode and AndCircuitCompositeNode. I want two walkers, one for the contact side and one for the output side, because the two sides join branches in different ways.

On the contact side, an element is LD when it starts a circuit and AND otherwise. In a series node only the first child inherits "first"; later children are ANDed. In a parallel node, every branch after the first that is a single element can simply be ORed in. Any other branch is built from its own LD and then joined with ORB. If the parallel group is not at the start, the result is joined to what came before with ANB. This yields compact lists like "LD X0, OR X1" rather than an ORB for every contact. It also keeps nested groups correct, because each composite branch opens its own load.

On the output side, a plain coil or IST element is driven directly. A series node goes to GenerateClAnd; I still need to look at how that handles a leading run of contacts. A series node with no children is skipped. In a parallel group, element branches need no stack. Only the branches that carry contacts of their own are bracketed: MPS for the first, MRD for the middle ones, MPP for the last. This happens only when there is more than one such branch. With exactly one, no stack instruction is emitted, since nothing has to be restored afterwards.

Every emitted MIL element must add one entry to m_milPairTreeList, or the mapping between MIL and tree drifts. Contacts and coils push their tree node. Stack instructions and the inserted AND of the temporary push a placeholder object. Contacts get the element's SourceLocation, and so do coils that are MilFrontEndElements. Notes go through AddNoteAnnotationIfExists. If a contact command cannot be built, I record NotAcceptable at the element's location and emit nothing. An IST element needs its block found under the body and the ST front end obtained from the service provider. If either is missing, that is NotAcceptable with no output. Otherwise CallIstFE runs and the MIL gets a start and an end annotation that carry the block id.

For function blocks, in-out arguments are handled after the outputs. Their argument numbers continue after the inputs and outputs, and each member is translated back through TranslateInExceptBoolInOut. I add the number of elements emitted to m_bAddTranlateInOuts so the location translators can account for them. CheckInOutArgInfo lets non-array labels pass. For arrays, a size mismatch or a differing element type is reported through the on-translation checker at the POU's location, and the function returns false. GenerateOutTempExecute inserts the AND of the temporary at the index where the common part ends. It places that AND at LDLocation within the POU's block, and then emits the outputs. The grid-to-graph construction and Translate entry point elsewhere feed these trees, so the shapes they produce need to match what I assume here.

Tests should convert small ladders and compare the exact MIL sequence. Cases to pin down: a single contact and coil; a series; a parallel of single contacts using OR; a parallel with a series branch using LD plus ORB; a mid-rung parallel using ANB; two outputs, plain ones direct; two and three contact-bearing outputs giving MPS/MPP and MPS/MRD/MPP; one contact-bearing output giving no stack; a missing IST block; and in-out arrays of the wrong size or type. Each case should also check that m_milPairTreeList has as many entries as the MIL sequence.